Saving a user-typed paragraph does not work properly when the application runs outside Windows, for example under Mono on Linux or macOS. Paths like "User Input Paragraph\Hindi" are not read as a folder and a subfolder there. Paragraphs end up in oddly named top-level folders or files, and the edit and typing screens cannot find them again. Paragraphs saved as Hindi, English or Hindi Krutidev should go into real nested folders under "User Input Paragraph" on every platform. Windows behaviour and on-disk locations should stay as they are today.

In inputParagraph, the save handler builds every path by joining string literals with backslashes. That covers "User Input Paragraph\Hindi", "User Input Paragraph\English" and "User Input Paragraph\Hindi Krutidev", each followed by paraName.Text and ".txt". It uses them for Directory.Exists, Directory.CreateDirectory, File.WriteAllText and the FileInfo that marks the file hidden. On Windows that works. On Unix-like systems the backslash is an ordinary filename character. Directory.CreateDirectory then makes one directory whose name contains a backslash, and the write produces a single flat file name rather than a file inside a language folder. Anything that later looks for the nested folder misses it.

The fix is to use the forward slash as the separator throughout. .NET on Windows accepts "/" as a directory separator, so the same literal resolves to the same folder there as before, and on Unix it means what it says. I considered Path.Combine or Path.DirectorySeparatorChar. But these folder strings are not only paths. In editParagraph, "User Input Paragraph/English" and its siblings are added as combo box items. They are compared against SelectedItem to pick a font and against folderName to decide whether to decrypt. A platform-dependent separator would make those labels and comparisons differ between systems. So one fixed literal that works everywhere is simpler and keeps the comparisons exact.

This only works if every reader and writer agrees. The same separator change is needed in editParagraph: the combo items, the font selection, the folderName checks, and the exists, read and delete paths. In typingOptionNormal it is needed in the paragraph reader, the decrypt call, the user-input fallback, the language-and-length folder and the user-folder lookups. In liveTestAvailable it covers the Live_Test_Paragraphs paths. I still need to search the rest of the project for any remaining backslash joins, especially in the folder-creation helper and anywhere that derives a file name from a GetFiles result by offset. typingOptionNormal computes language.Length + 1 to strip the folder prefix. That still works because the separator stays one character, but similar code elsewhere probably deserves a look.

Edge cases: the validation around paraName.Text is unchanged. A name containing "/" now creates a deeper path on every platform, and probably ends in the existing "File name not valid." catch if that folder is missing. Overwriting an existing hidden file still throws and lands in that same catch, as the comment describes. The UTF-16 encoding for Hindi and ASCII for the others stay as they are. Any paragraphs already saved on Unix under the backslash-named entries will not be picked up. If users have such data, a one-time move may be needed, though that is outside this form.

A test should save one paragraph of each type and check three things. First, that it lands at User Input Paragraph/<language>/<name>.txt as a real nested path with the hidden attribute. Second, that on Windows the location matches the old one. Third, that the edit screen's combo entry for that folder lists, loads and deletes it.